In this striping control, two things go wrong when drawing. If the first curve is picked through the draw path rather than its select button, the trim range is never reset, so the stripe is trimmed with stale start and end points. If no alignment is selected, nothing is drawn and the user gets no explanation. Drawing should behave predictably and tell the user what is missing.

When curveEntity1 is null, the draw handler prompts for an entity through StripingUtilityDWG.PromptUserForEntity and stores it, but it never sets startpoint and endpoint. ButtonSelectEntity1_Click does set them from the chosen entity. So a curve picked on this path is trimmed with whatever points were held before, probably from an earlier curve or the initial values. I'll set startpoint and endpoint to the entity's StartPoint and EndPoint right after the null check and before storing it, so both selection paths agree.

Later, AlignmentCombo.SelectedItem.ToString() throws when the combo has no selection. The exception is caught and only logged, so the user sees nothing. I'll add an explicit null check that calls Active.InfoMessage("Select alignment and try again.") and returns before drawing. This is better than relying on the catch block. DivergeControl has the same pattern and gets the same guard.

Tests should check two things. Drawing with no selected alignment shows the message and draws nothing. Picking curve 1 through the draw path trims over the whole curve.